The rectangle preset still uses the old shape-geometry calls. It clears the graphics paths on construction, marks its single path with an outline kind, and stores paths through the extended-paths setter. Presets now share one geometry object for handles, adjust values and paths, and a path's second argument is its DrawingML fill. The rectangle should follow suit and draw as a plain filled, stroked outline.

Right now the RectangleShape constructor clears the graphics-path list of the shape geometry. CreateGraphicsPaths builds one PathGeometry with a closed figure through the four corners. It wraps that in a ShapePath marked OutlineTypeDefined and hands the array to SetExtendedPaths. The gear-style presets already reach everything through GetGeometry(): GetAdjustHandles, GetAdjustValues and SetPaths. The ShapePath constructor's second argument is now a PathSegmentKind fill mode (Darken through Normal), and geometries go into its PathManager list. So the rectangle has to move onto the same calls. The old "outline defined" kind has no counterpart. For a solid rectangle the fill is Normal, and the true flag keeps the stroke. The comment above that line still talks about a defined outline for both roles, so it probably needs rewording.

In the constructor I clear the adjust handles, as the other presets do. A rectangle adds no handles, so this only keeps a rebuilt shape from carrying stale ones. There is no need to clear paths up front, because SetPaths replaces the whole array on each build. A test should build a rectangle and check that the stored paths hold exactly one ShapePath with FillMode Normal, one geometry in PathManager, and HasPath true. It should also check that the handle collection is empty. GetPaths is internal, so the test probably needs internal access.